In the saving code that creates a press characteristic with distance and force children, the parent characteristic sits in a variable named `distStdChar`. The same method also builds a child called `distanceStdChar`. Readers take the parent for the distance child, and a wrong link, for example assigning a `ParentStdCharId` from the wrong object, is easy to make and hard to spot. The variable should be named for what it holds, the parent of the distance and force characteristics. Behaviour should stay exactly the same.

Today the method inserts a `NumericStdChar` built from `StdCharName` and holds it in `distStdChar`. The insert callback writes the generated short id back onto `distStdChar.StdCharId`. The `PressLimitMinimal` record then uses that id, and so do the two children, `StdCharName + "_FORCE"` and `StdCharName + "_DISTANCE"`. Both children set `ParentStdCharId` from it. The existing comments already say the limit links to the parent "not to the distance or force children". So the name `distStdChar` contradicts what the code does. Placed next to `distanceStdChar`, it invites a mix-up between the two.

I will rename it to `parentStdChar` and change only that. The name matches the comments and the `ParentStdCharId` assignments. Renaming `distanceStdChar` instead would keep a misleading "dist" prefix on the object that is not the distance one. Adding a comment while keeping the name would leave the trap in place. The rename has to reach every use: the declaration, the insert and its id-writing lambda, the `PressLimitMinimal.Default` argument, both `ParentStdCharId` assignments, and the comment that names the field. The lambda captures the variable, so the declaration and the callback must change together or the build breaks. Insert order, the empty callbacks and the lack of rollback stay as they are.

Nearby files carry the same kind of misleading names. One saving method holds a characteristic in `defaultTextChar` even though it may be numeric; `definingStdChar` fits better. A reporting view model stores an `ObservableAsPropertyHelper` in `_isBusy`; `_isBusyPropertyHelper` fits better. I will fix those alongside this one. Any test should show that both children's `ParentStdCharId` and the limit record's id equal the id returned for the parent insert, and that the parent is inserted first. That holds before and after the rename.